Requests that log at the same moment can lose error entries: writes to the site's error log file from parallel requests collide, an append fails or clashes, and that entry quietly disappears. Every logged error should reach the file intact, even under concurrent load.

The logging routine in GenFunction maps the configured LogFile setting to a path, creates the directory, and calls IO.File.AppendAllText with a timestamp, the message and, when present, the exception text. The whole thing sits in a Try with an empty Catch. AppendAllText opens the file exclusively, so when two requests log at once, one of them probably gets an IOException for a file in use. The empty Catch then swallows it and the entry is lost without a trace.

I'll add a single shared, read-only lock object on the class and wrap only the append in a SyncLock. That way, within the application only one append runs at a time. Path mapping and directory creation can stay outside the lock. Retrying on IOException would be clumsier and still racy. The lock does not cover other processes writing the same file, but that is not the case here. A test should post a failing save and find its message, such as "Invalid Visit Date", in the log after the earlier length.